When the application runs on a machine whose regional settings use a different date separator, the timestamps written into FILESTATUS and other tables come out in that local format. The database then misreads or rejects them. Date strings sent to the database should always be month/day/year with slashes, whatever the locale.

Today the FILESTATUS insert builds its timestamp with GetDateTimeofServer().ToString("MM/dd/yyyy HH:mm:ss"). The custom format looks fixed, but "/" and ":" in a .NET format string are placeholders for the current culture's date and time separators. Under a culture such as de-DE, "/" turns into ".", so the literal becomes something like 03.14.2024. The SQL string concatenation then carries that value straight into the query. Passing CultureInfo.InvariantCulture forces literal slashes and colons. It is the smallest fix that keeps the existing query-building pattern intact. Switching to parameterized queries would go deeper, but it would also change how CommonOperation is called.

The same format appears throughout the project: the recent-docs insert, the FILEMASTER modification date, and the date helper methods in both namespaces. They all need the same treatment, and each file needs a using for System.Globalization. A workflow update elsewhere concatenates raw DateTime values, which is also culture-dependent, so it should go through the fixed formatter too. A test should set CurrentCulture to a non-US culture, such as one using "." as the separator, and check that the generated string still contains slashes.